The back-send form in SELDAREL stores the district number it receives in its constructor in a public field called Man. That name says nothing about what the field holds. The switch statements that choose City 1 destination titles read it, and the sibling form uses the same name, so anyone reading either form has to trace the constructor to learn what it means. Two comments say "For District 1" where the check is really on City_ID, and the back-send method name is misspelled "Requet". These forms should say what they mean, so the location logic is easier to follow and to change safely.

The form takes CityID and District in its constructor and copies District into a public int field named Man. The City 1 branches then run switch(Man) to fill cmbLocation with one fixed title for codes 1 to 4 and 9. Any other code leaves the list empty, so a send that needs a location cannot go through. The field means "district", but nothing at the point of use says so. A comment above the switch has to explain it. The sibling form repeats the pattern with this.Man, and its summary comment also mentions Man.

The fix is a rename. The field becomes District, matching the constructor parameter. Because the parameter shadows the field, the constructor assignment has to become this.District=District. A bare District=District would just assign the parameter to itself and leave the field at 0. Every switch(Man) in this file's order-2 and order-7 branches becomes switch(District). The comment above the first switch no longer needs to explain the name, so I'll reword it.

While I'm in here, two comments read "//For District 1" above if(City_ID==1). That test is on the city, not the district, and the mislabel is exactly the confusion the rename is meant to remove, so they become "For City 1". BackSendRequetNew is misspelled, so I'll rename it to BackSendRequestNew. btnBack_Click calls it and the summary on BackSendRequestOld mentions it, so both need updating. Neither the method nor its caller is public, but I should still search the project for any other caller.

The field is public, so other code could set or read Man directly. In the sibling form, the Man field, its constructor assignment, the switch statements and the summary comment change together. The related file forms have their "Requset_No" parameters cleaned up in the same pass. I still need to check that nothing outside these forms touches Man before removing the name. Designer files are a second place a stray reference could hide, though probably none points at a field like this.

Behaviour shouldn't move at all. A test should pin the list contents for City 1 at order 2 and order 7 for districts 1 to 4 and 9. It should also confirm that a code outside that set still gives an empty list and blocks the send. The main risk is the shadowing assignment, so the test must build the form through the constructor with a non-zero district, not by setting the field.